When adding or editing a profile, the belt picked in the belt chooser does not reliably come back to the page that opened it, so profiles can be saved without the chosen belt rank. Picking a belt should update that page and be stored with the profile.

Right now this view model subscribes in its constructor to the "SelectedBelt" message from ProfileDataSource and sets SelectedBeltIcon and BeltName. It never unsubscribes, and its lifetime is not the page's. Meanwhile, one of the other profile pages listens for "BeltSelected", which is probably not the name BeltsPage sends, so that page never hears the pick. Belt selection is handled in two places under two message names, and it is unclear which one owns the result.

I'll make the pages the only listeners. Each one subscribes to "SelectedBelt" itself. The page that currently has no handler gets a BeltsPage_BeltSelected handler and AddForwardAndBackHandlers in its constructor. The other page's subscription is renamed to "SelectedBelt". The view model then drops its subscription and its Xamarin.Forms import, so it no longer has to outlive its page to receive the message. I still need to check that BeltsPage_BeltSelected sets the same belt icon and name the view model used to set. A test should add a profile, choose "Yellow Belt" in the chooser, return to the adding page, and check that the saved profile's BeltRank3 is "Yellow Belt".